When a fade's completion callback starts another fade with its own callback, that new callback is silently dropped as soon as the first callback returns. So chained fades never report completion. Starting a new fade from a completion callback should keep the new callback. The final step of a fade should also not be skipped.

Today `FadeFinish` clears `IsFading`, `IsFadeIn` and `IsFadeOut` first, then invokes `callback`, and only afterwards sets `callback = null`. The comment says the flags are cleared early so the callback can start a new fade. But if that new fade stores its own callback in the same field, the trailing `callback = null` erases it. The chained fade then runs and finishes without notifying anyone. I want to copy `callback` into a local, clear the field, and then invoke the local. That way anything the callback assigns survives. Merely moving the null assignment above the call would lose the reference we need to call, so the local copy is required. I'll update the comment to say the callback is cleared too.

Separately, the update guard `stateElapsed < fadeDelay` routes a fade whose elapsed time equals the delay exactly, including a zero delay at the start, straight past the fade branch. I'm changing it to `<=`, so that case still gets one fade step. I still need to check how the else branch finishes. Tests should confirm three things: a fade-out whose callback starts a fade-in with a second callback ends with that second callback invoked; a callback is never called twice; and a zero-delay fade still completes.